Buying things with gems or gold is inconsistent. Each screen checks the player's currencies in its own way: some pop the "need more coin/candy" dialog, some stay silent, and prices made of several currencies have no common handling. The treasure box popup, the hero shop and similar screens need one way to ask whether the player can afford a price (with or without the dialog) and one way to pay it. The game also needs to tell whether it now runs on a different device from the one it first ran on. Without this, purchase behaviour drifts between screens.

The static ExMethod class holds general extension helpers, but none of them deal with money. GameRunningData now keeps the player's currencies as an IDictionary from CURRENCY_TYPE to CurrencyTypeValuePair, filled for GEM and GOLD and saved to storage whenever a value changes. Without shared helpers, every purchase screen reads that map directly, compares values, decides on its own whether to call PopPackageLogic.ShowNeedMoreCoinCandy, and then calls UseCurrency on the pair. The new treasure box tip already calls IsCurrencyEnoughNoPop on that map, then decides on its own to call ShowNeedMoreCoinCandy and calls UseCurrency on the pair. Each caller still repeats the rest of the logic and can get it slightly wrong.

I'll add extension methods on that dictionary type. The affordability check stays as plain as possible: the held value must be at least the needed value, so paying exactly the price is allowed. On top of it sits a version that shows ShowNeedMoreCoinCandy with the short currency and the needed amount when the check fails. I also want array overloads for multi-part prices. The popping array version checks the parts in order and returns false at the first short part, so the player sees one dialog for that currency rather than several stacked dialogs. I considered collecting all the shortfalls, but the dialog accepts only one currency and one amount. IsCurrencyEnoughForDT is a named variant of the silent array check, for screens that offer their own purchase instead of the dialog. Giving it its own name makes the intent clear at the call site, even though it simply delegates. UseCurrency pays a single price or each part of an array in turn. It does not check first, so callers must check before they pay, as the treasure box tip does.

Edge cases: the dictionary indexer throws if a price uses a currency type missing from the map. Today only GEM and GOLD are filled, so a price in any other type would fail loudly instead of being treated as affordable. An empty price array counts as affordable and pays nothing. If a multi-part payment is made without a check, what happens with a short part depends on CurrencyTypeValuePair.UseCurrency. I still need to look at whether it clamps, goes negative or refuses.

The device check becomes a static property. It reads "DeviceUniqueId" through LocalInfoLogic and compares it with SystemInfo.deviceUniqueIdentifier. When nothing is stored (an empty string), it stores the current identifier and reports false, so a first run never counts as a new device. The getter has this side effect, which is worth noting in the summary so that nobody reads it in a loop expecting it to have no effect. Any callers that compare device ids by hand should probably switch to this property, which still needs a look across the project.

Tests should cover these cases. A held value equal to the price passes. A value one short fails, and the popping version calls ShowNeedMoreCoinCandy with that currency type and value, while the NoPop version does not. The array version stops at the first short part. UseCurrency lowers each listed currency by its amount. For the device property, the first read returns false and stores the id, later reads on the same device return false, and a different stored id returns true.